When a UI test registers a dialog answer with OnDialog and that dialog never opens, its polling timer keeps running into later tests. It can then grab and act on a dialog belonging to another test. Tests need a way to discard unused dialog answers between runs so they stay isolated.

OnDialog creates a System.Windows.Forms.Timer with a 50 ms interval. On each Tick it looks in Application.OpenForms for a visible form of type T. Nothing keeps a reference to that timer. If the expected dialog never shows, the timer keeps ticking after the test ends. A later test that opens a form of the same type would have the stale handler act on it. I'll keep every timer OnDialog creates in a static list, m_Timers, and add a public Reset that disposes them all and clears the list. That is simpler than giving each call a per-test owner or making callers keep the timer themselves.

The Tick handler probably already disposes its timer once it fires. Reset may then dispose that timer again. Timer.Dispose tolerates repeat calls, so that is fine. Those fired timers still sit in the list until Reset runs, which is acceptable. The test fixtures' teardown needs to call Reset, and that still needs checking. A test should register an answer for a dialog that never opens, call Reset, then open that dialog and confirm nothing acts on it.